Several comments in the LORDETRA drawing code run past the line width the rest of the code keeps to. They cover the back-corner interpolation, the bottom-aligned handle offset, the GetGraphic and AddObject summaries, and the shadow-plane loop in a related file. They are awkward to read in a normal editor window and in side-by-side views. They should be rewrapped to fit the width, with their meaning unchanged. The GetGraphic summary also repeats the parameter names awkwardly and should read more cleanly. Behaviour must not change.

The overlong lines are all comments. One explains why the back corners are interpolated between bv[0] and bv[lastIndex] rather than along the front run. Another notes that handleType stays 0 unless the table path ran, so VADJ[0] adds no offset. The others are the XML summaries on GetGraphic and AddObject, plus the comment in the other file about the shadow loop stopping at the first vertex below -20. In each one, a single word or phrase spills past the width the surrounding code respects. The fix is to move that overflow down to the next comment line. The code itself, such as the Conversion.Val interpolation, handlePos.Y += this.VADJ[handleType] and the inFront accumulation, stays untouched.

I could reflow the whole paragraph of each comment, or reword them more freely. I'd rather move only the trailing words, so the wording a reader already knows is preserved and the change is easy to check. GetGraphic is the one exception. Its summary currently says "the item's height (height, back corner bottom to top) and its front width (width)", which repeats the names pointlessly. Saying "height (back corner, bottom to top)" and "its front width" keeps the meaning and also lets the text fit. The point that mfNarrow and mfTall are set here, never cleared, and later steer GetPos stays.

A few details need care. The AddObject summary contains the escaped "0 &lt; j &lt; lastIndex-1", and that must stay intact on one line so the XML doc still renders correctly. Every continuation line has to keep its /// or // prefix and match the existing indentation. Since nothing executable changes, the right check is that the project still builds, that the generated documentation text says the same thing, and that no comment line in the touched spots goes past the width.